Each UI test class in the test project carries its own private copies of the same helpers: parameterised SQL, pumping the message loop, finding controls, pressing toolbar items and answering modal dialogs from a timer. The copies have drifted apart. There is an AnswerOk in one place and an Answer(Func<Form,bool>) in another, and the same Click name does two different things. The assembly-wide rule that runs tests one at a time sits in an unrelated test file. The storage test class should use the shared helpers instead of its private ones, so each fix lives in one place.

This storage test class defines its own static Sql, Pump, Click, ToolStrip and AnswerOk. Sql opens an OdbcConnection on pmSys.conn_crm, binds every argument as a positional "?" parameter and fills a DataTable. Click finds the first ToolStrip by a recursive LINQ walk, performs a click on the named item and pumps. AnswerOk starts a 200 ms WinForms timer that stops itself and sets DialogResult.OK on every modal form it sees in that tick. The Excel test class holds near-duplicates: a generic Answer(Func<Form,bool>), a recursive Find, a ToolStrip-item Button, and a Click that presses a dialog Button by its text. That last one clashes in meaning with the toolbar Click here.

I'm moving all of these into one static Ui class and having each test class pull it in with "using static CalriRix.Tests.Ui". That is less work than a base class, needs no change to the class hierarchy, and keeps call sites like Sql(...) and Click(edit, "Save") as they are. To settle the name clash, Click always means a toolbar item, found through Button and Find. Pressing a text button on a dialog gets its own name, Press. AnswerOk becomes Answer(DialogResult.OK), an overload over the generic Answer that sets the result and accepts the first modal form. That keeps AnswerOk's behaviour, with one difference. The old code could set OK on several modal forms in the same tick. The generic version returns after the first form it accepts. There should only ever be one modal form here, so this is fine.

In this file I drop the private helpers and the System.Data.Odbc using, since Odbc now lives only in Ui. The two AnswerOk calls around Click(edit, "Save") and Click(again, "Save") become Answer(DialogResult.OK). Tabs, Pick and the cleanup code still call Sql and stay as they are. In the Excel tests, the dialog-button clicks become Press. The DisableTestParallelization assembly attribute moves out of MainMenuTests into the shared file, with its reason kept as a comment. It must exist exactly once in the assembly. I should also check for any remaining private copies so nothing ends up ambiguous against the static import.

No new test is needed; the existing tests pin the behaviour down. The storage test saves an order, re-reads the row by BATCH_NUM, reopens and saves again, and asserts the ItemArray is unchanged. That must still pass with the confirmation dialog answered by the shared helper. The Excel save and import tests must still get their OK boxes pressed. If a dialog went unanswered the test would hang, so a clean run shows the move is right.